Finishing the game via the second ending currently sets the first door's open flag, not the second door's. The wrong door's state is recorded, so later progress and continued games behave as though the other door had been opened. GameClear2 should mark the second door as open.

Right now GameClear2 sets InputWait_Flag and then Prog_Gimmic_DoorOpen1_Flag before it plays the _32_VIEW_ZOOM28 sound. Its doc comment says it has the same timing as GameClear1 and that only the sound, the object shown and the StartOptions ending flag differ. The door flag looks copied over from GameClear1. That means the second ending marks door one as open and never marks door two. My fix is to set Prog_Gimmic_DoorOpen2_Flag in its place and to update the summary so it lists the door flag among the differences. I'm keeping the two coroutines separate rather than folding them into one parameterised routine, because that is a larger refactor than this bug needs.

I still need to check whether anything reads DoorOpen1 after the second ending and relied on the old behaviour. I also need to look at how the flag is saved, if it is saved at all. A play test should drive the second ending and then assert two things: DoorOpen2 is set, and DoorOpen1 is not set. The new Continue and Saved helpers look suitable for building that test.